Back-office reports drop or ignore filter choices that users make. A report parameter can reach the server under several control types for the same concept, such as a yard, customer, drawer, checking account, truck or container, coming from picker, dropdown, selector, checkbox or id-style controls. Only the original pick-style type is read today, so a yard or drawer chosen through another kind of control is silently ignored and the report shows every record instead of the ones asked for. Every report should honour a filter whichever control type carries it, and payment-method and void-type selections should be honoured the same way.

ReportFilter wraps the request parameters. Its Ids method takes a list of ReportParameterControlTypes, pulls the Guid values from the parameters with those types, drops Guid.Empty and de-duplicates. The named properties Yards, Customers, Commodities, Users and Inventories each pass a short fixed list of types. Many report bodies skip the properties and call Ids directly with one or two types: PickDrawer for the drawer reports, PickCheckAccount for the two check reports, PickAccountType and PickAccountManager in the purchases-by-commodity report, and in other files PickContainer, PickContainerType and the truck types. Because ReportFilter.In treats an empty list as "no restriction", a parameter with an unlisted type does not cause an error. It just means no filtering, which makes the bug easy to miss.

The enum has many more members for the same concepts: Yard, YardId, YardList, YardSelector, YardCheckbox, CustomerList, ddlMultipleCommodity, DrawerId, CashDrawerControl, CheckingAccountSelector, ddlTruck, DispatchContainerId, AccountingManagerSelector and others. Reports configured with those controls send their selections under those types, and we throw them away. Payment methods have the same gap: the PaymentMethods property only reads PickPaymentMethod, not ddlMultiplePaymentType or PaymentTypeSelector. In another file, the void-type filter only looks at PickVoidType and misses ddlMultipleVoidTypes.

I could add the extra types at each call site, but the same concept is filtered in several files, and the lists would drift apart. It is better to keep one property per concept on ReportFilter: widen the existing five, and add Drawers, CheckAccounts, Trucks, TruckTypes, TruckStatuses, Containers, ContainerTypes, Drivers, AccountTypes and AccountManagers. Every report then names the concept, and the mapping from type to concept lives in one place. I leave Ids public, because the properties are built on it and some odd cases may still need it. For void types, the code reads EnumValue, not Guids, so I only widen the condition in place instead of adding a Guid property.

Edge cases need some care. CurrentYard already counts as a yard, so adding more yard types only unions more Guids, and Distinct stops a yard picked twice from appearing twice. I should confirm that none of the newly listed types carries a Guid that means something else. For example, DispatchContainerId is used as a container id and CheckCommodities as a commodity, and I believe both are right, but they are worth a look. In the drawer-session report the "chosen" list still takes every non-empty Guid from all parameters regardless of type. That behaviour is unchanged and I am not touching it. Drivers is new and may have no caller yet. I still add it so the set is complete.

The call sites to switch are the drawer-session and cash-drawer helpers, both AP check reports, and the purchases-by-commodity report, which concatenates request.AccountTypeIds and AccountManagerIds with the filter values. In the other files I switch the container, truck, customer account-type and void reports. I should search the whole project for any remaining calls to Ids with a single pick type, and move those to the matching property.

Tests should build a ReportFilter from parameters that use each alternative type, such as YardSelector, DrawerId or ddlMultiplePaymentType, and check that the matching property returns the Guid or enum. A mix of two types holding the same Guid should come back once. Empty Guids should still be dropped. At report level, a drawer report filtered through CashDrawerControl should return only that drawer's sessions, and a report with no filter parameters should still return everything.